When a temp user tries to join with a phone number that already belongs to a member, the failure response does not say which error happened. The app needs that result code in the response so it can tell the user the phone is already registered, not just that the join failed.

In the controller branch that runs when ResultCode is not 1, the code adds Dictionary to resultOBJ and serializes it, but ResultCode itself never goes into that dictionary. A caller therefore gets a failure body with no code to act on. The smallest fix is to put ResultCode into Dictionary just before it is serialized. This keeps the existing response shape and adds one field, so I do not need a new envelope or a separate error path. This branch is probably the one Set_Userinfo_Tempuser_Join uses, but I should confirm that. I also need to check that Dictionary never already holds a "ResultCode" key on this path, because Add would then throw.

For the test, I extend the existing temp-user join test instead of writing a new fixture. After the first user joins with the phone, I create a second temp user and post a join for it using the same phone, auth_idx and code. I then assert that Code returns -20, the already-joined code. This reuses a verification code that may already be spent, so I need to confirm the duplicate-phone check runs before the verification check. Otherwise the test would get a different code and fail for the wrong reason.